The required-property and directory checks only work on a property list that a property control has built. Callers that hold just dictation objects cannot check whether each dictation has every property the running role must fill, or whether its directory properties are valid. They need a way to run these checks on dictations directly.

The dictation class exposes many typed custom properties, such as NumberOfSpeakers and SELiveSpeechRecLanguageCode6Char. It keeps its property configuration in m_configuration, but nothing reads that field from outside. The helper checks validateAllRequiredAttributes and validateDirectoryAndFileAttributes take a PropertyColl. To build one from a dictation, I need each configured property's identifier, display name and type, plus whether the author or the transcriptionist must fill it. That information sits only in the configuration, so I am adding a read-only Configuration property to IDictationProperty and implementing it here by returning m_configuration. I am not copying the configuration data out into separate members, because that would duplicate it. Returning the existing object keeps one source of truth.

In the helper I add overloads that take an IDictationProperty[] and convert each dictation to a PropertyColl. Each value comes from GetCustomProperty, and null becomes "". The Required flag follows ApplicationInfo.I.Role. Other implementers of IDictationProperty will probably need the member as well, and I still need to check that. Tests should confirm that Configuration is the same object as the configured one. They should also confirm that a dictation missing a value the current role must fill fails the array check, and one missing a value only the other role must fill passes.